On high-DPI monitors, the onboarding window, the main window and the recording HUD come up too small when they are sized before their content has loaded. The scale is treated as 100 % until XAML reports one. Windows should get the right physical size from the first frame on any monitor scale. The onboarding window should also stop reacting to model-list changes after it closes, because the model service outlives it.

The onboarding resize code converts device-independent sizes to physical pixels using Content?.XamlRoot?.RasterizationScale, and falls back to 1.0 when XamlRoot is null. Resizing happens early, before the content has loaded, so at 150 % a 1080 × 780 request turns into 1080 × 780 physical pixels instead of 1620 × 1170. The main window and the HUD use the same pattern. The monitor's DPI is available as soon as the window has a handle, so I'll add a small shared extension on Window next to WindowChrome. It calls GetDpiForWindow on the window handle and divides by 96. Each of the three resize paths will use it as the fallback, and XamlRoot stays the first choice once it exists. I'm keeping the fallback structure rather than always using the DPI call, because the rasterization scale is what XAML actually renders with after load. The comments in all three places need updating.

Separately, the onboarding window subscribes to _models.Changed with an anonymous lambda and never detaches it. The subscriptions to the account and the app coordinator are removed in Closed. I'll store that handler in a local so the Closed handler can unsubscribe it too. SignInWindow has the same leak with its account subscription and should get the same fix. A test should check that a window sized before load at 144 DPI gets 1.5× dimensions, and that raising Changed after close does nothing.